The business-transaction classes in the Eauctions area (namespace AlneDex.BLTemplate.Entities.Eauctions.BusinessTransactions), along with several related service implementation files, open with long blocks of using directives. Many of these import namespaces the files no longer use, such as enums, translators, calculations, items, risks, contracts and styling codes. The noise hides the file's real dependencies, adds to review and merge friction, and suggests coupling to modules these classes don't touch. The directive lists should name only what each file actually uses. Behaviour and public surface must not change.

The file I'm in opens with a broad set of usings. Some are Fenlalio.CommonLibrary namespaces: EntitiesBase.Enums, Entities.Translator and Common.CodesForStyling. Others are AlneDex marketplace namespaces for Items, Calculations, Repository.Enums and the Eauctions and Tendering enums and data sheets. There are also service contracts for Calculations and Eauctions, and BLTemplate namespaces for Contracts, Risks, References, Eauctions.Validations and Eauctions.Helpers. These probably piled up from copy-paste between sibling transaction classes. The class body doesn't seem to need them.

I'll prune each file down to the namespaces it really resolves against. In this file that leaves System.Linq, the CommonLibrary Collections, Common, EntitiesBase (plus Utils and Helpers), Entities, Exceptions, BusinessTransactions and Entities.Common. On the AlneDex side it leaves the core ReferenceData namespaces, the Marketplace root, ProcedureProfile, Tendering, References, DataSheet and Eauctions, Community.Tendering and its service contracts, and BLTemplate.Entities.Tendering. I'm not reordering or reorganising the surviving lines, just removing. That keeps the change easy to review and limits merge conflicts. The sibling business-transaction file and the two larger service implementation files get the same treatment, each judged on its own usages rather than against a shared list.

The main risk is a name resolved only through an import that looks unused. Extension methods are the likeliest case, since a namespace can supply them without any type name appearing in the code. Attributes and enum members reached through unqualified names are the other case. Two imported namespaces might also both declare a type name, so removing one could quietly change which type binds, and I need to watch for that. The real check is a clean build of the whole solution with no new errors or ambiguity warnings. The existing tests for these transactions and services should then pass unchanged. A behavioural test adds nothing here, because only compile-time name lookup changes.